When a training unit is confirmed in the evaluation dialog, the user's trained results are saved, but the user's own record misses part of the unit. Entries learned for the first time are not counted among the user's learned entries. The session is not counted the way the editor counts it. The user file itself is not written, as it is after a memo game. For a tutorial unit, the tutorial does not receive the unit's points. Confirming a unit should leave the user file and the tutorial complete and consistent.

On OK, the evaluation loop walks the evaluated directions. For each learned entry it updates that entry's item in gUser.mTrainResults: it sets FirstLearned when Units is 0, then LastLearned, Value and Units. After the loop it calls gUser.AddToStat and gUser.SaveTrainResults. So the results file is correct, but gUser.mintVocLearn never grows, gUser.mintSession is left alone, and nothing writes the user file. Points reach the user's statistics through AddToStat, but a tutorial unit then goes straight to WriteToAsk and EvaluateEnd without giving its points to mAct.mTutorial.

The Units = 0 branch already marks an entry's first learning, so I raise mintVocLearn there, on the same line as FirstLearned. For the session I copy the editor's rule and increment only while mintSession still equals mintSessionAtLogin. That way several units in one login count as a single session. I want to confirm that the editor really behaves this way. After SaveTrainResults I call SaveUser(gUser), as the memo does, so the counters and the AddToStat statistics persist. In the tutorial branch I add mUnitOpt.mintPoints to mTutorial.Points before WriteToAsk. That keeps it inside the guard that skips repeats and hidden dialogs, so a repeated unit does not add points twice.

Tests should reload the user from disk and pin three things: the session equals mintSessionAtLogin + 1, mintVocLearn rose by the number of entries that had no result before, and mode-0 points match. The unit needs an entry that is new on every run, or the first-learned count is never exercised. A tutorial test should check that the tutorial's points match the evaluation's points label.